The print preview window can crash as it opens. The first size-change notification arrives before the window has finished loading, while there is no picture box yet. Opening the print preview should work every time. The canvas should still be sized correctly once loading completes.

CalculatePictureBoxSize reads cADPictureBox.Height without checking whether cADPictureBox exists. The class comment says OnLoad must run before the picture box is usable. The first SizeChanged fires before Loaded, so that read dereferences a null picture box and throws. The fix is to treat the missing picture box as "nothing to size yet". A null-conditional Height check does that: null compares as not greater than zero, so the whole branch is skipped. OnLoad then does the real sizing once the box exists. I prefer this to unhooking SizeChanged until load or adding a loaded flag, because the existing Height guard already means "skip when not ready" and only needs to cover null too.

The class comment also needs updating. It lists the Landscape setter among the members that require cADEditor and the picture box. With this guard that setter no longer depends on them, probably because it goes through this method, so the comment should mention only IsPureBlackPrint and the mouse handlers. A test should raise a size change or set Landscape before OnLoad and expect no exception. It should then confirm that OnLoad still sizes the picture box from the paper ratio.